The deep-link action code has two readability problems. Building the bonus action forces an explicit cast of the params before passing them on, and the promo error callback names its argument `fatalError`, which produces the confusing `fatalError.fatalError.Code`. Both should read plainly, and behaviour should stay the same.

When the action id matches DeepLinkActionBonus.ACTION_ID, the factory hands the whole params value `p` to BaseConsumable.Factory.Create, but only after casting it with `(JsonArray)p`. Probably `p` is already of a type that Factory.Create accepts, so the cast adds noise. If `p` were ever a different kind of JSON node, the cast could also throw. I still need to confirm the declared type of `p` and the overloads of Factory.Create, so that dropping the cast keeps the same overload and the same conversion. The comment about Bonus reading the whole array rather than its first element must stay true.

In the error callback of the promo request, the lambda parameter is named `fatalError` even though it is the result object that carries a `fatalError` member. Renaming it `result` makes `result.fatalError.Code` and `.Message` read correctly. The logic is untouched: ShowPromoError decides whether to log, and onComplete fires false either way. A test should check that a bonus deep link still yields its consumables, and that a failed promo still completes with false.